Every native field accessor and virtual-method call in these wrapper classes casts `this` to `Il2CppObjectBase` just to read `Pointer`. The classes already inherit that member, so the cast adds noise and ties each call site to the name of that one base type. That makes the code harder to read and harder to keep building if that type moves or is renamed. The casts should go wherever they are only used to reach `Pointer`. Field reads and writes, virtual dispatch and exception propagation must behave exactly as they do now.

Right now each property getter in `DataHelper` works the same way, for `WeaponMusic`, `SoundEffectInfo`, `SettingTagInfo` and `ChallengePos`. It takes `((Il2CppObjectBase)this).Pointer`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and dereferences the result. Each setter computes the same address and stores `IL2CPP.Il2CppObjectBaseToPtr(value)` into it. The Cartoon classes use the same cast to feed `il2cpp_object_get_virtual_method`, so that `Trigger`, `Hit`, `HitStatic`, `Active` and `End` resolve to the override on the object's actual class. `BaseEffectAnim` and `AlphaEffectAnim` use it both when invoking their one-argument constructor method and for their field offsets.

The cast adds nothing. These types sit under `Il2CppSystem.Object` or other wrapper bases, which probably already derive from `Il2CppObjectBase`. So `this.Pointer` reaches the same member with no upcast. Spelling out the base type at every call site makes each line longer and harder to scan. It also means any rename or relocation of that type would touch hundreds of lines that don't care about it. I only need the inherited `Pointer`.

I'll make the mechanical change: drop the upcast and keep `(this).Pointer`. I thought about going further and caching the field address, or pulling the pointer-plus-offset arithmetic into a shared helper, since the comment notes the address is recomputed on every access. But that changes behaviour and structure, and a shared helper would need a name and a home. The goal here is only to stop naming the base type. The offset lookup, the `long` and `ulong` arithmetic in `DataHelper`, the `int` offset addition in the effect-anim classes, and the `RaiseExceptionIfNecessary` calls all stay exactly as they are. The leftover parentheses around `this` are harmless, so I'll leave them rather than reflow every expression.

The one real edge case is member hiding. If any class in the hierarchy declares its own `Pointer` with `new`, the explicit cast currently bypasses it, and removing the cast would silently bind to the hiding member. I need to check that no wrapper type declares a `Pointer` of its own before doing this project-wide. A second concern is name lookup. If some class has a `Pointer` member of a different kind, the unqualified access could become ambiguous or fail to compile. The compiler would catch that, so a full build is the check. I should also see whether the `using` that brings `Il2CppObjectBase` into scope is still needed anywhere. It likely still is, because `Il2CppObjectBaseToPtr` and friends remain, but unused imports are worth tidying.

The change has to reach every place that follows this pattern, not just this file. That includes the Cartoon classes, the effect-anim classes, and the other wrapper files that read `Pointer` through the same cast. A search for the cast text will find them, and I'll apply the same edit to each. Call sites that cast for a different reason, such as passing `this` where the base type is actually required, should be left as they are.

Tests should show that nothing observable changed. For a `DataHelper` instance, setting `WeaponMusic`, `SoundEffectInfo`, `SettingTagInfo` and `ChallengePos` and reading them back should return the same native object. A zero field should still come back as null where the getter already does that. For the Cartoon classes, a subclass overriding `Trigger` or `Hit` should still have its override run through the virtual lookup. A native exception from a constructor or virtual call should still surface as a managed exception.